The fragment panel in App.Fragments does not build against the rest of the plug-in. The beam edit command attaches and detaches its closed handlers on this panel by calling `A` and `a`, with handlers for object, control and element events, and the panel has no such members. Its window caption also still calls `LocalizedText16` as a method. Both need fixing so the project compiles and the panel's close notifications reach the beam edit command.

Today the panel exposes `AddClosedHandler` and `RemoveClosedHandler`. The beam edit command uses `A` to subscribe and `a` to unsubscribe, and passes `EventHandler` delegates typed for `ObjectsEventArgs`, `ControlEventArgs` and `ElementEventArgs`. Why the caller uses those short names is unclear. I could rename the calls in that command, but it is shared with other code paths and I don't want to touch it. So I'll add thin `A` and `a` overloads, one pair per event-args type, each forwarding to the existing add and remove methods. That way there is one place that actually manages the handlers. The three overloads differ only by delegate type, so callers must pass typed handlers. An untyped lambda would probably be ambiguous, and I should check the call sites for that.

The file also needs the aliases the other changed files use, `IServiceContext` for `Bootstrap.IResolver` and `IBeamSettings` for `Profiles.IRecordRepository`, plus `ObjectsEventArgs` for `a.ObjectsEventArgs`. The caption must read `LocalizedResources.LocalizedText16` as a property, which matches how the placement command now reads its texts. A test should check that a handler added through `A` fires when the panel closes and stops firing after `a` removes it, for each event type. It should also check that the caption equals `LocalizedText16`.